The shared base for business components is moving its protected members for the shared repository factory and the per-call shared parameter to shorter names. The device component still refers to the old long names. Its insert, edit and delete paths, and the product-access check built inside them, will stop compiling once the base class changes. The device component needs to use the new names so the solution keeps building. Behaviour must not change: the same factory and the same call parameter must still reach the product check and every change-log write.

Today the device component builds a `NewProductComponent` from `SharedRepositoryFactory` and `CurrentCallSharedParameter` in both the insert and the edit path. It uses that component to confirm the user may work with the chosen `ProductNumber`. Each of the three write paths then calls `DeviceRepository.InsertNewLog` with `CurrentCallSharedParameter` inside a `TransactionScope`. That call sits before `InsertNoLog`, `UpdateNoLog` or `Delete`. The edit path logs the merged `entityOld`, not the incoming entity. None of that logic is wrong. The only problem is that these member names are going away on the base class.

The fix is a straight substitution. `SharedRepositoryFactory` becomes `SharedRepoFactory`, and `CurrentCallSharedParameter` becomes `SharedParameter`, in every spot where this file reads them. The other components that change alongside this one do the same, so the naming stays consistent across the codebase. I could keep the old names on the base class as forwarding aliases and leave this file alone. That would leave two names for one object and invite new code to use either, so I would rather update every caller now.

One thing needs care. This file reaches the device repository through `DalnoroRepositoryFactory.DeviceRepository`. In the handwork, mor-mam and pay-structure components, the Dalnoro factory reference is being switched to `DalnoroRepoFactory`. I need to check what `DalnoroRepositoryFactory` resolves to here before leaving it as is. It may be a member of this component itself, in which case it stays. If it is the base-class member, it has to move too or the build breaks. Beyond that, I should probably search the rest of the project for any remaining use of the old names, since more files are affected than these.

No behaviour should shift, so a test should pin down the existing contract. The product-access check must still reject a product number the user cannot reach. Insert, edit and delete must still write exactly one log row with the current call's parameter. That row must be written in the same transaction as the data change, so that when `Complete` is not reached, neither the log row nor the change is stored. Beyond that, a clean build of the whole solution is the main check.